Two rough edges in the options and pad-binding menus. When the options page comes back on player 2's row, the selector skull should sit beside that row, not somewhere else. And on an Xbox-named pad, whose button page lists five rows and no start or back, pressing the pad's Start while capturing the jump button should still be accepted. The menu should stay on the pad page, jump should become Start, and start should take over jump's old button, so nothing is left unbound or bound twice.

The return-to-options test already checks that player 1's jump is Space and player 2's left is M, and that the page reopens on player 2's row. It never checks where the selector skull is drawn. A skull left at an old position would pass even though the menu looks wrong. I want to pin it to the row object named "MenuOption6" under the skull's parent. I'll search the parent's children by name rather than trust an index, and expect the skull's local y to be that row's y plus 3. If the skull's placement on reopening doesn't do this, that code needs a look.

The pad-capture test plugs an unnamed pad and only proves that the press which opens capture isn't taken as the binding. For an Xbox-named pad, start and back have no rows on the page. So a Start press while capturing jump is the edge case. It could be ignored, rejected, or leave Start on both jump and start. The right outcome is a swap: jump takes Start and start takes jump's previous button, here "Dash". The swap logic probably has to handle this hidden start slot the same way as a visible one. I'll check that Pads.Plug can take a device name, and add that if it can't.

The extended test should reopen jump capture with Return and then press Start on the pad. It should assert that the page is still "GamePadMenu", that GetAssignedJumpButton(true) returns "Start", and that GetAssignedStartButton(true) returns "Dash". I'll rename the test to cover both behaviours.